In the main window, clicking the scan-detail labels (Label4, Label5) or the registry label (Label6) does nothing, and the work of Timer4's tick never runs. The other tab labels and tray menu items don't respond either. Separately, sound scheme keys named with different letter case than ".Current" or ".Modified" are skipped. Clicks and timer ticks should do their jobs, and those keys should be recognised regardless of case.

Right now Label6_Click, Label5_Click, Label4_Click and Timer4_Tick are plain private subs with the right event signature and no Handles clause. Unless something calls AddHandler for them, which I still need to check, nothing connects them to the controls. So clicks never open regcleaner or Scandetails, and the timer's try block never runs. The same problem exists in the other part of the partial Main class: the tray Open/Close menu items, Label36's update check, and the Label12/Label9 click and mouse-enter/leave handlers. I'll add Handles clauses so the wiring lives next to each method. I'm not doing AddHandler calls in the constructor, because Handles keeps the link in the declaration. This depends on each of those controls being declared WithEvents in the designer code, so that is worth checking. I also need to make sure no AddHandler exists anywhere, or a handler would fire twice.

In ParseSoundKeys the check uses item = ".Current", which is case-sensitive. Registry key names are not case-sensitive, so a key stored as ".current" is missed. I'll switch to String.Compare with ignoreCase True. A test should confirm that each label click opens the right form, that a single click opens the form once, and that a lowercase ".current" key gets parsed.